The effect and audio test classes start and tear down the engine themselves instead of using the shared test environment that other tests rely on. FxEnv repeats the work of locating the repository root, wiping a temporary data folder and initialising the engine, and each class resets the engine on dispose. Both classes should use the common setup, so that engine start-up and data paths stay consistent across the suite, while keeping their own game, audio and Lua state reset.

Right now EffectTests and AudioTests both implement IDisposable and call EngineLoop.Reset in Dispose. Their constructors call FxEnv.Start, which resets the engine, walks up from the base directory until it finds a Resources folder, deletes and recreates a "fx-tests" folder under the temp path, and calls EngineLoop.Init. It then releases the QualityManager singleton and clears AudioPlayer's static instance by reflection. FxEnv keeps the found root in a static Root, which the Lua loader uses to copy scripts from tests/Lua. All of this copies what the shared TestEnv base probably already does, so the two setups can drift apart.

I'll make both classes derive from TestEnv and drop their Dispose methods, assuming TestEnv starts the engine and resets it afterwards; that still needs checking. FxEnv.Start then only resets what is specific to these tests: the QualityManager singleton, the AudioPlayer instance, and the cached Lua table s_kScript. FxEnv.Root goes away, and the script copy uses TestEnv.RepoRoot.

Clearing s_kScript matters because the engine is rebuilt for every test, and a table cached from an earlier run must not be reused. The Lua loader only copies the script and calls LoadLuaScript when the .lua file is missing from the data folder. If TestEnv's data folder is not wiped between tests, that file could already exist while s_kScript is null. I need to confirm the loader still reloads in that case. The existing effect and audio tests should pass unchanged. Running them in different orders would show whether any state leaks between tests.